The chain-of-command helper for the recruiting project data contract no longer builds cleanly against the class it extends. Its base accessors that each chain falls back to, and the per-method extension lists for parmJobType, are being renamed elsewhere. Callers also want to use the accessors in the usual X++ way: parmStartDate() to read and parmStartDate(value) to write, without passing the internal flag. Once every extension has run, each chain must still end in the correct base accessor, with the original argument and flag unchanged, so reads and writes keep their current behaviour.

Every dispatcher in this helper follows the same pattern. It gets the per-method position stack from instance.ensureCoC, using the accessor name. If the stack, the delegate list and a non-empty stack are all present, it peeks the current position. It then scans the type list for an entry whose type equals the instance type, or which the instance type subclasses. If a match lies within the delegate list, it pops the stack, pushes position + 1 and invokes that delegate with the instance and argument. Otherwise it pops, pushes the scanned position and falls through. The fall-through calls the instance's double-underscore accessor, for example __parmStartDate or __parmJobType, passing arg0 and e.

The class side is being reshaped. The public entry points parmStartDate, parmStatus, parmWebEnabled and parmApprovedDate gain a no-argument overload, which passes a default value with the flag set to true, and a one-argument overload, which passes the value with the flag set to false. The same overloads are appearing for parmJobId, parmDescription, parmJobType and others on a related class. The helper entry the class calls into is now named nextParmStartDate, nextParmStatus and so on, instead of the old ...Chain names. With that, the double-underscore bodies are renamed too, so every fallback in this helper points at a method that will no longer exist. That is the whole reason for touching this file: each terminal call has to name the new base body.

The new names are not uniform. Some accessors end in Inner (parmIsCVRequired, parmAlternateWorkerContact, parmJobLocation, parmRecruitingId, parmDepartment, parmRecruitingArabic). Others end in Core (parmDescription through parmQty), and the rest end in Impl (parmRecruiter through parmJobArabic). Why they differ is unclear to me. I will not normalise them here, because the helper has to match whatever the class declares. Each one needs checking individually against the class, since a wrong suffix only shows up as a compile error.

For parmJobType the extension delegate list is also renamed, to parmJobTypeWrapperList. I have to update all four uses: the null guard, the bound on the peeked position, the check after the scan, and the indexed invocation. The type list, parmJobTypeTypeList, keeps its name. I also need to confirm where the wrapper list is declared and populated, because in a related form helper the list declarations are being taken out of this partial class. If the list is never populated, every parmJobType call quietly falls back to the base body.

There are edge cases to keep intact. The scan loop is bounded by the type list's Count, while the dispatch check uses the delegate list's Count. This only behaves correctly if both lists are appended together and stay the same length, so the rename must not split them. The flag e must pass through untouched to the base body. The overloads depend on e == true meaning "read only" and e == false meaning "assign", and a default(Date) or default(string) argument must never be stored on a read. The stack push and pop order stays exactly as it is.

A test should cover several things. First, with no extensions registered, parmStartDate() returns the stored value and leaves it unchanged, and parmStartDate(d) stores d. Second, with one extension registered for the instance type, that extension runs once and then reaches the base body through next. Third, a registered extension for an unrelated type is skipped. Fourth, parmJobType dispatch still finds delegates through the renamed list. A build of the whole model is the quickest way to catch a mismatched Inner, Core or Impl suffix.